In the program editor, zone temperatures set by dragging the chart come out wrong. Almost any realistic temperature gets pinned to a tiny value, because the value kept in tenths of a degree is checked against limits that are in whole degrees. Separately, on a two-temperature program shown in Fahrenheit, dragging the rear curve changes the front temperature instead. Edited temperatures should stay within the configured limits at their true scale, and rear edits should reach the rear zone in either unit.

setZoneTemp and setZoneRearTemp convert the entered value with tempUnit_ to the base unit and scale it to tenths with truncation, so 245.67 becomes 2456. They then pass that tenths value to cfg.tempLimits().limit(). Those limits are whole degrees, so a maximum of 300 clamps 2456 down to 300, which means 30.0 degrees. I could make limit() aware of tenths, but Limits is generic and probably used elsewhere on whole values. So I will clamp locally with Math.Min and Math.Max against min() and max() each multiplied by 10. Truncation still happens before clamping, and both bounds are inclusive, the same as before.

The second fault is in tempChange. With two series, it sends edits to setZoneRearTemp only when currentSeries_.Name is "program 1". In Fahrenheit the second series is probably named "Fprogram 1", so the name check fails and rear edits fall through to setZoneTemp. Adding a second literal would tie the code to naming again. Comparing currentSeries_ with currentSeriesList_[1] picks the second series of whichever unit is shown, assuming that list holds the current unit's series in order, which I still need to confirm. The doc comment on setZoneRearTemp should describe the second series of the shown unit instead of naming one series.

Tests should pin these down. A value such as 245.67 must be stored as 2456 under limits of 30 to 300. A value above the maximum must be stored as max times 10, and one below the minimum as min times 10. In Fahrenheit, dragging the second series must change rear_ and leave front_ alone.